Saving a Vector3 or Vector2 to XML writes each component with the current locale's number format. On systems that use a comma as the decimal separator, this produces files that cannot be read back reliably. Serialized vectors should use one culture-independent format, whatever the machine's regional settings.

The Save methods for Vector3 and Vector2 write x, y and z with plain float.ToString(). That formats using the current thread culture, so under a German or French locale 1.5 becomes "1,5". A save made on one machine then behaves differently when loaded on another machine, or under another locale. It may also parse to the wrong value, depending on how Load reads it. I still need to check how Load parses the element text, and make sure it reads in the same invariant form.

I'm using XmlConvert.ToString rather than ToString(CultureInfo.InvariantCulture). XmlConvert is the XML-native choice: it always writes a period as the decimal separator. It also writes special values in the forms XmlConvert itself reads back, "INF", "-INF" and "NaN". A round-trip test should save and load vectors with fractional, negative, very small and very large components under a comma-decimal culture, and confirm the values come back exactly.